The helper in RFIDConvert that turns a hex string into text using a chosen encoding is named RFIDIsMatch. The name suggests a boolean match check, which misleads anyone reading the form code that converts EPCs to ASCII. It should have a name that says it converts hex to text.

In this form, when the ASCII mode is on, three places pass hex through RFIDConvert.RFIDIsMatch with TextEncoding. The first is the l_col1 value when isascii is set. The second is each entry of epcc_list before it is looked up in CacheDatas. The third is Lepc when it is added to CacheDatas. All three expect a decoded string back, not a match result. The name is the only problem, so I'll rename the method to HexToText and update these call sites. I won't add a wrapper or keep an alias, because a stale name would leave the same confusion in place.

Behaviour stays exactly the same. The same arguments go in and the same string comes out, so the CacheDatas comparisons still line up. Other callers of the old name elsewhere in the project probably exist, and I need to search for them, or the build will fail. I'm also tidying unclear locals like daw and jiance in the inventory helper and _Hexdata in the data model. A test only needs to check that HexToText decodes a known hex EPC the same way the old method did.